When a building is in the in-progress state handled by the first branch of the indicator update, its overhead indicator is wrong. The progress element that branch turns on gets hidden again further down, and the level number shows instead. Such buildings should keep their progress display and hide the level label. Separately, removing all building indicators destroys them but keeps them in the list, so later passes still work on dead indicators.

In the indicator update, the first branch (the one that sets type to 2) clears flag, flag2 and flag3, hides controlChildByName4 and activates controlChildByName3. That is probably the progress display for a building under construction or upgrade. After all the branches, shared code unconditionally hides controlChildByName3 and controlChildByName8 and shows component3, the label that gets building.buildingLevel. The later `if (flag)` block re-enables component3 as well. So whatever that branch sets up is undone, and the level appears where progress should be. The trailing code assumes every state wants the plain level view.

I'll add a local boolean that starts false, set it to true only in that branch, and let the shared code follow it. controlChildByName3 and controlChildByName8 become visible when it is set, and component3 is shown only when it is not, in both places. I prefer this to reordering the branches or returning early from that branch, because the shared tail still does work that branch needs: hiding the other children and setting the overall `control` visibility. For every other state the flag stays false, so they behave as before.

In removeAllBuildingIndicators, destroying each entry leaves stale references in buildingIndicators, so I'll clear the list after the loop. Other code that keeps indicators per building may also need a look.

A test should check that a building in that branch shows controlChildByName3 and controlChildByName8 with the level label hidden. It should also check that a normal building still shows its level, and that the list is empty after removal.